Two lens health problems need fixing. When the lens's maximum health changes, the health bar jumps to full even though current health is unchanged, so the UI misreports damage. Also, after the game ends, enemies that were at the lens and die later still call back into the destroyed damage component.

UpdateLensHealth sets maxLensHealth and then fires TriggerLensHealthChanged with a hard-coded 1f. Current health is left as it is, so any listener probably draws a full bar while the real ratio is lower, or higher if the maximum shrank. GetHealthPercentage already computes the share. The fix is to pass that value instead of resetting current health, since the comment says current health is meant to be kept. Whether the percentage clamps when the maximum drops below current health still needs a look.

HandleGameEnd stops regeneration and destroys only this component. Enemies still in enemiesAtLens keep their OnEnemyDied subscription to OnEnemyAtLensDied. The comment says OnDestroy removes the event handlers, but that probably covers the EventBus ones and not the per-enemy ones. So I unsubscribe each enemy before calling Destroy(this). Tests should check that the event reports the true ratio after the maximum changes, and that an enemy dying after game end does not invoke the handler.